When a member is deleted from the admin tool, its users must be removed both from the local database, which may be Access, and from the web SQL Server database along with its backup. The tool currently hand-writes separate SQL Server delete statements for the web side, duplicating logic the shared delete routines already contain. The web-side cleanup should run the same shared deletion logic, whatever the configured database type.

Right now `DelAllUserByMemberId` and `DelAllZpUserByMemberId` choose between Access and SQL Server by reading `ConnString.Instance.SetOleDb` inside the method. On the Access branch they run the statement list through `DBAccess.QueryTran` against the Access connection strings and then check for a backup database. Because the flag is global, a caller that is configured for Access has no way to reach the SQL Server branch, even when it has to clean up the web database too. That is why the member-deletion screen carries its own copy of the SQL Server work: a `SqlUsers.DeleteMembers` call, plus a loop over the zp SQL connection and its backup that deletes from zp_UserClass and zp_UserZpInfo. That copy can drift away from the shared routines. It already looks like a smaller set of deletes than the shared user routine, which builds several statements.

My plan is to add an overload of each method that takes `SetOleDb` as a parameter and branch on that parameter. The old one-argument signatures stay, forwarding `ConnString.Instance.SetOleDb`, so existing callers keep their behaviour. The deletion screen then calls the overloads with `false` for the web side. I prefer this to adding separate SQL-only methods because the statement lists stay in one place. One thing needs a look: whether the SQL Server branch covers the backup database and every table the old hand-written code handled. A test should pin down that passing `false` hits the SQL Server connections while an Access setting remains in place, and that the one-argument calls behave as they do now.